Right-clicking a row in the main grid highlights it, but the keyboard actions (such as delete) still act on whichever row was current before. This can remove or change the wrong record. A right-clicked row should become the one the actions work on.

Today `CellMouseClick` handles a right click on a data row by making that row the only selected one and storing its `Tag` in `_selectedObject`. It leaves `dgv.CurrentCell` alone, and the actions read the current row, not the selection. So after a right click the highlight and the target of the keys differ, and delete can hit the previously current row. I will set `dgv.CurrentCell` to the clicked cell, using `e.ColumnIndex` and `e.RowIndex`, right before the `Tag` is stored. The header row and left clicks stay ignored as before.

I could instead make every action read `_selectedObject`, but that touches each action. Moving the current cell fixes them all at once. I should check that a click on the row-header column, where the column index is probably -1, cannot reach that assignment. The main form also needs its grid's `CellMouseClick` event wired to `dgv_CellMouseClick`, since otherwise this code never runs. A test should create two records, select one, and right-click the other. It should then delete and check that only the right-clicked record is gone.